The Huffman tree construction in GZIPInputStream wraps its array indices in explicit (int) casts. These casts do nothing: the lengths are sbyte values, and BitReverse already returns an int. The noise makes the decoding code harder to read. It should be removed, with identical behaviour, as part of a wider cleanup of redundant casts and temporaries across the library.

The tree-building routine indexes blCount, nextCode and tree with expressions like (int)lengths[n], (int)len and (int)BitReverse(i). In C# an sbyte array element or local widens to int implicitly when used as an array index. BitReverse(codeValue) is already assigned to the int revCode, so its result needs no cast either. Each cast is a no-op, and dropping it cannot change which slot is read or written. That includes negative lengths, which would index the same way with or without the cast.

I'm only removing the casts here. I'm not reworking the loop or changing how lengths is typed, because the aim is readability with no behavioural risk. The same sweep is probably tidying other files, where there are redundant casts and single-use retVal temporaries. A test should decode known gzip streams, with both stored and dynamic-Huffman blocks, and check the output byte-for-byte against the expected data.